A lethal enemy hit is tested twice. BattleTests has a standalone test for it, and the BattleEndTests lose-path test sets up the same scenario. The duplication makes the suite harder to maintain. The "hit empties player HP → LOSE" behaviour should be checked in one place, with no coverage lost.

BattleTests has a test, AnEnemyHitThatEmptiesThePlayersHpLoses. It loads battle 0, begins, sets nextTurn to 1 and playerCurrentHP to 5, then checks four things: NextTurn returns "ENEMY TURN", EnemyTurn returns "LOSE", playerDead is set, and playerAnimator.triggers contains "Dead". The BattleEndTests lose test uses the same setup. It calls NextTurn without checking the result, asserts only "LOSE", and then goes on through Lose and GameOver. The two tests overlap almost completely.

I'm folding the stronger assertions into the BattleEndTests test. It now asserts the "ENEMY TURN" result, the "LOSE" result, playerDead, and the "Dead" trigger before the end-of-battle steps, with a comment naming the scenario. After that, the standalone test in BattleTests has nothing left to check on its own, so I'm deleting it. The remaining test has to pin down all four checks at the moment of death, so the coverage holds.